The eBay listing import window is also updated by the controller's background work. When that work sets the total count or links the list views, the form touches its controls from a non-UI thread. That can throw or leave the count and the selection-dependent details stale. Those updates should show up correctly on the window's own thread, wherever they come from.

Two members are affected. The total-count setter stores `_gesamtAnzahl` and calls `ZeigeAnzahl` directly. `LinkListViews` sets `_linked` and calls `OnAuswahlGeaendert` directly. Both end up changing controls, and the controller probably calls them from background work, so the control access happens on the wrong thread. My fix keeps the field assignments where they are, because they are plain state. Only the UI refresh moves: when `InvokeRequired` is true, I post `ZeigeAnzahl` or `OnAuswahlGeaendert` with `BeginInvoke` and return, and otherwise I call it directly as before. I choose `BeginInvoke` over `Invoke` so the worker never blocks waiting on the UI thread, which avoids a deadlock if the UI thread is itself waiting on the worker. The field is already set before the post, so the refresh reads the current value when it runs. One edge case still needs a look: `BeginInvoke` fails before the handle exists or after the form is disposed, so I should check when the controller calls these. I'll also update the class summary to say that background work changes the form.

The test should open the leecher the way the main program does, through `CppConnector.Instance.EbayLeecher()`. It should check that the kept listing row shows its mapping. It should then fire `zuordnungenLoeschen` on the selected item and confirm the row reads as unmapped with an empty article number. A timer should close the window so the test cannot hang. Finally, the test should assert that nothing is requested from eBay.